Four test classes each carry their own copy of the local server that answers the game's network check. The copies have drifted apart: some stop quietly when the listener closes and some do not. The tests should share one local server so they all behave the same way and any fix only has to be made once.

In SaveTests the setup finds a free loopback port with a TcpListener. It starts the HttpListener on that port and runs a loop that saves POST bodies into `posted` and answers "ok". Then it points INTERNET_CHECK_URL at that address. CasinoTests and AdTests each have a private Online doing the same thing minus the POST capture. NavigationTests has its own version that builds the listener itself and returns it, and it catches the exception GetContext throws once the listener is disposed. The others have no such catch, so their background task probably faults when the `using` block ends the server.

I'll move one Online(HttpListener server, List<string> posted = null) into the shared Game helper. The caller still owns and disposes the listener. That fits the `using var server` pattern, and NavigationTests switches to it. POST bodies are recorded only when a list is passed, and the whole loop sits inside a try/catch so shutdown ends the loop quietly. SaveTests then calls Game.Online(server, posted) and drops its now-unused System.IO and System.Threading.Tasks imports. The existing tests have to confirm the behaviour is unchanged: the save tests still see their posts, and the casino, ad and navigation flows still pass the network check.